The time-region factory files declare delegates that return ILapEventTimeRegionCalculator and similar calculator types, but those interfaces are not declared next to them. They also carry using directives that nothing in them uses. The wanted outcome is that each factory's calculator contract is declared beside its delegate, with a short description of what it calculates, so the code builds cleanly and is easy to follow.

This file declares the LapEventTimeRegionCalculatorFactory delegate, which takes an IOutingDataProvider and returns ILapEventTimeRegionCalculator. The return type is not declared beside it, so I add an empty marker interface, ILapEventTimeRegionCalculator, deriving from ITimeRegionCalculator, with a doc comment saying it calculates laps from the outing's lap events. I am not putting any members on it. The calculation contract stays on ITimeRegionCalculator, and the marker only lets the factory and dependency wiring tell this kind of calculator apart. I also remove the usings for Converters.Geo, Blocks.Top, Events.Top and Geo.Mathematics, which nothing left in the file appears to need. Before dropping each one I still need to check that it is truly unused.

The sibling factories (default, circuit, point-to-point and track secondary) get the same treatment. Track secondary derives from ISecondaryTimeRegionCalculator instead. Some block-provider files gain a Blocks.Math using, and new Math interfaces get added. The check that matters is compilation: each delegate's return type must resolve, and no removed using may break a reference. I should also look at whether existing implementations and registrations already target these names, since a declaration elsewhere would now clash.